When keyboard control is active and a key press is forwarded to the task pane, the host app still processes that key itself, because the handler is not seen as handled in time. Keys sent to the pane should be consumed so the host does not act on them a second time.

The key-down handler is async. After the early-return branch, it awaits HostApp.SendKeyDownToTaskpane(sender, e). If the result is unsuccessful, it clears KeyboardControlActive and calls SetKeyboardMode. Only after all of that does it set e.Handled = true. The host reads Handled as soon as the handler returns control, and with an await that has not completed, control returns at that await. So the host sees Handled as false and handles the key as well. Setting Handled after the await does nothing useful.

The fix is to set e.Handled = true right before the await, so it is already true when control goes back. I am keeping it unconditional. A key the pane cannot take only drops out of keyboard mode quietly; nothing here shows that the host should process it instead. The early-return path stays as it is. A test should check that Handled is true at the moment the handler first returns, even when the send operation has not finished yet.